While crouched, several speed resets in the player controller put the player back at the standing walk speed. Tapping and releasing Alt to walk does this, and so does ending a sprint by releasing the key or by stopping forward input. The player keeps the crouch pose but moves at full walking pace. Any reset that happens during a crouch should bring back the crouch speed.

Today the code has several places that "undo" a temporary speed, and each one writes `initialSpeed` into `charMotor.movement.maxForwardSpeed`. The first is the walk block that runs when Alt is released; the comment in the sprint block expects it to restore the speed in the same frame. The second is the single-tap path, which resets only when the speed is above 9f. The third is the unsprint that happens when the Vertical axis is zero. None of them check `crouch`. So while crouched, a press-and-release of Alt leaves the player at standing speed even though the pose and animator state still say crouched.

The simplest fix is to choose `crouchSpeed` when `crouch` is set and `initialSpeed` otherwise, at each of these reset points. I'll update the sprint block's comment to match. The other option is to remember the speed from before each change. That would be fragile, because sprint and walk chain into each other within one frame, so a conditional on the current `crouch` flag is clearer. I'd still like to check whether other resets elsewhere, such as in crouch-exit handling, need the same treatment. A test should hold C, tap Alt down and up, and assert that `maxForwardSpeed` still equals `crouchSpeed`.